The settings window's scrollable content pane sits in the wrong place. Its width is worked out as the space to the right of the navigation column, but its left edge follows the label width instead. So the pane does not start where the nav column ends, and it can overlap the nav or run past the window's right edge. The window's frame outline and the height of setting chips also use literal values, so they drift from the shared theme and chip styling.

In the viewport setup, the width is WindowWidth - NavWidth - 1f, which is the area right of the nav column less a one-unit divider. The x offset, however, is LabelWidth + 20f. That is a measure of the label column inside a row, not of the window layout. Unless the two sums happen to match, the viewport is shifted. A larger offset pushes its right side past the window, where the RectMask2D clips content. A smaller offset lets it slide under the nav. The fix is to take the left edge from the same quantity the width uses, NavWidth + 1f. Then offset plus width always equals WindowWidth, whatever the constants are later tuned to. Changing the width to match LabelWidth would be the wrong way round, because the pane belongs beside the nav.

While in this file I also remove two literals. The frame outline uses new Color(1, 1, 1, 0.1f), and I switch it to Theme.Line so borders follow the theme. The accent in the same method already reads Theme.Gold. Chips are placed with a hard-coded 24f height. Sizing them from ChipView.Height keeps the layout in step with the chip's own definition. It is probably the same value today, but I still need to confirm it and check that rowY spacing still fits.

A test should check that the viewport's left edge plus its width equals WindowWidth, and that its left edge equals NavWidth + 1. It should also check that chips take ChipView.Height.